Once an object has been fully drained and is dead, the player can still keep absorbing from it. Its glow goes off, but energy keeps flowing. A spent object should give no more energy and show no glow, so that it cannot be milked for energy forever.

In Update, the block above the isDead check decides playerStats.glowOn and playerStats.sucking for this object. Then, when isDead is true, only glowOn is forced back to false. The existing comment says this outright: a dead object still lets energy run but shows no glow. So sucking can stay true for a spent object, and the player keeps gaining energy from it. The smallest fix is to also clear playerStats.sucking inside that same isDead override, next to glowOn, and to reword the comment so it says a dead object gives no energy. I will also drop the reference to the cat's manager from the comment on the >= energy check. I prefer this to threading isDead into the earlier conditions, because the override stays in one place and always wins, whatever the earlier branches set.

One thing I cannot settle from this class alone is that the same playerStats flags are probably shared with other absorbable objects. Forcing sucking to false every frame while this one is dead could stomp on a live object the player is draining at the same time. That needs a look. Any other energy managers probably need the same fix. A test should check two things: that player energy does not increase while the object is dead, and that both glowOn and sucking read false then.